The mapping-table view no longer compiles. It reads its localized texts through the shared `Config.DefaultResource` prefix, and the bare name `Config` no longer resolves to one type unambiguously. The same kind of name clash breaks several other files in the communication DTMs (`Kernel`, `Connection`, `Label`). The mapping view needs to build again and keep its current behavior. The "no mapping" status text, the module-type captions and the Profibus/LON suffixes must still come from the same DTMLib resource keys. Nothing visible to the user should change.

Every localized string in this control follows the same pattern. It calls `Localization.GetResString(Config.DefaultResource + key)`, with keys such as `LBL_SHOWMAPPINGTABLE_STATUS_NOMAPPING`, `LBL_MODULETYPE_DRIVE`, `LBL_MODULETYPE_FIELDBUS`, `LBL_MODULE_PROFIBUS` and `LBL_MODULE_LON`. The status text is set in both the inner and outer else branches of the refresh logic, in a second else branch further down, and in `mSerialDriver_OnCloseSerialDriver`. The module-type label is built from `deviceEntry.ModuleType` and then gets a suffix chosen by a switch on `deviceEntry.DeviceType`. All of these depend on the bare identifier `Config` binding to DTMLib's configuration class.

The build failure comes from that binding no longer being unique. Probably another namespace in scope, through a using directive or a newly referenced assembly, now also exposes a type called `Config`, so the compiler reports an ambiguous reference. The same thing happens in other files. One channel class has to spell out `Ixmetia.DTMKit.Engine.Kernel` and `Ixmetia.DTMKit.Engine.Channel.Connection`. A controls file needs an alias for `System.Windows.Forms.Label`. The histogram executer and a firmware workstep also use `Config.DefaultResource`, so they need the same fix, and any remaining unqualified uses elsewhere in the solution still need a look.

I will qualify each use as `DTMLib.Config.DefaultResource`. This file sits in `DRASATOR.CommDTM.PumpDrive.OCX`, so `DTMLib` resolves through the enclosing `DRASATOR` namespace to `DRASATOR.DTMLib` without writing out the full path. I could instead add a file-level alias `using Config = DRASATOR.DTMLib.Config;`. That would leave the call sites untouched, but it hides which class is meant, and an alias in one file is easy to miss when the same clash shows up in the next. Explicit qualification at each call site matches what the other files in this cleanup do, and it reads clearly. I need to make sure nothing closer in scope is itself named `DTMLib`, because that would capture the partial name.

Behavior must stay exactly the same. The prefix and the keys are unchanged, so every string comes back the same as before. The odd case noted in the comment also stays as it is: when the module type matches neither Drive nor Communication, the text starts with the parenthesised suffix. I am only touching name resolution here, not how the string is assembled. The `UnknownDrive` "(Boot Mode)" literal needs no change because it does not use the resource prefix.

Verification starts with the solution compiling cleanly, with no ambiguity errors left in this project or the others. A useful check is that the resource lookups return the same texts as before for each key. That means the status text after the serial driver closes, the Drive and Fieldbus captions, and the Profibus and LON suffixes. Such a check would catch a qualification that accidentally resolved to the other `Config` type, if that type also happens to have a `DefaultResource` member with a different value.